In the VML implementation classes, the setters that take an STTrueFalse value always fail. This covers CTGroupImpl and also the similar setters in the path, shapetype, textbox and fill classes. Each one finds the matching attribute, or adds it if it is missing, and then throws NoClassDefFoundError naming schemasMicrosoftComOfficeOffice.STTrueFalse. The value passed in is never stored, and an attribute added during the call stays on the element anyway. Calling these setters should store the given value in the attribute, the same way the other xmlbeans typed setters work.

In CTGroupImpl, each of these STTrueFalse setters looks up its attribute through the store by its qualified name, such as ohh, ohi, ohj, ohk or ohl. If the attribute is missing, it calls add_attribute_user and casts the result with ByteCodeHelper.DynamicCast to the STTrueFalse type. After that every path reaches an unconditional throw of NoClassDefFoundError. So the lookup and insertion happen and nothing else does. The incoming sttf is never used. That explains the symptom: the setter can never succeed, and it can leave an empty attribute behind.

The work the setter still has to do is copy the incoming value into the target it just located. The xmlbeans way to do that is XmlObject.set. I plan to cast both target and sttf to org.apache.xmlbeans.XmlObject and call set in place of the throw. That keeps the existing find-or-add logic exactly as it is and only supplies the missing last step. I considered going through a typed STTrueFalse interface, or converting to an enum value first. Casting to XmlObject is simpler, because the value arrives as an xmlbeans object already and set copies its contents no matter what the concrete type is. The surrounding lock handling should stay as it is. In the methods that take a lock, the finally block still releases it. I should check that the now-reachable normal exit does not skip any cleanup.

The same pattern appears in several other classes in this namespace. CTPathImpl has it for extrusionok, CTShapetypeImpl has two setters, CTTextboxImpl has singleclick, and CTFillImpl has it for STFillType, STImageAspect and STTrueFalse. The local variable names differ from class to class (target, obj, obj2, o, simpleValue), but the fix is the same everywhere. Any comment that says these setters always throw becomes wrong and needs to be rewritten. Other impl classes probably contain the same throw as well, so they need a search too.

There are some edge cases. If sttf is null, the cast succeeds and set will probably throw from xmlbeans, which I will leave as it is. Setting an attribute that already exists should replace its value, not add a second copy. A test should set an STTrueFalse value on a fresh CTGroup and read it back. It should then set a different value and confirm that it overwrote the first without adding another attribute. It should also confirm that no NoClassDefFoundError is raised. The same round-trip test is worth adding for the fill type and image aspect setters.